The note-event handler on the neck controllers takes two boolean flags whose names do not match what they do. The base declaration calls them isHit and isSustain. The drums override uses different, opaque names. Anyone writing or reading a controller cannot tell what each flag means. The parameters should be named consistently for what they control, and the surrounding base-class code should read cleanly, with no change in behaviour.

The abstract HandleNoteEvent in BaseNeckController declares its flags as isHit and isSustain. The drums override shows what they really do. The first flag gates whether sprite animations run for each note in the chord. The second is passed to RestartHighlighted on the head and accent animators and picks the white particle colour. So I am renaming the base parameters to animateSprites and highlighted. The drums override takes the same names, and so does the highlighted argument of its HandleOpenHitToggle. C# does not require override parameter names to match, so the compiler won't catch drift. Still, callers using named arguments would break or mislead if the names differ, so those call sites need a look. The other neck controller subclasses probably also override HandleNoteEvent and should be checked for consistent names.

While I'm in this class, I'm cleaning up Initialize. The local becomes player, and I'm dropping the (bool) casts on Profile.isBot and GameOptions.ShowSpriteAnimations. Those casts may matter if either value is a wrapper type with an implicit bool conversion. The condition only uses them in a boolean context with ! and &&, so the implicit conversion still applies and the early return behaves the same. HideSpriteAnimators and HideToggleObjects can iterate their arrays directly instead of copying them to a local first. None of this should change behaviour. A test only needs to confirm that bots or disabled sprite animations still hide the animators, and that note hits still highlight the same way.